When matching a SEPA statement to an account, account numbers are treated as equal whenever the shorter one appears anywhere inside the longer one. Unrelated accounts can therefore match, and statements land on the wrong account. Numbers should match only when they differ by leading zeros.

Right now, when both account.AcctNo and statement.AccountNumber are non-empty, the code picks the longer and shorter string and rejects only if longer.IndexOf(shorter, OrdinalIgnoreCase) is -1. So "1234567" matches "0001234567", as intended. It also matches "9912345678" and "1234567000", because any substring hit counts. For payment reconciliation that is too loose: a short number can sit in the middle of a different account's number.

I'll require that the longer value ends with the shorter one and that everything before it consists only of '0'. I'll check that by trimming leading zeros from the prefix and expecting nothing left. I prefer this to stripping leading zeros from both numbers and comparing them. It keeps the existing longer/shorter structure and the case-insensitive comparison, and it is a small change. An empty prefix (same length) still requires equality. The comment needs updating to match. Tests should cover these cases: zero-padded numbers match; a non-zero prefix fails; a suffix such as "1234567000" fails; a match in the middle fails; equal-length numbers that differ fail.